When Lua data initialization fails, for example because DataInitor.lua cannot be loaded, the worker thread throws and the startup coroutine's progress loop keeps waiting forever, so the game hangs on loading. It should stop waiting on failure, with data left marked not ready.

Right now the lambda passed to ThreadSystem.Run calls run() and only afterwards sets done = true. If run() throws, and it does throw when LuaManager.Require returns null for "DataInitor", the assignment never happens. The coroutine's loop, which watches done and tracks time from Time.unscaledTime, then spins indefinitely. The comment in run() even records this behaviour, so it is a known gap, not a surprise.

I'll wrap the call in try/finally so done is set no matter how run() exits, and leave the exception free to propagate to whatever ThreadSystem does with it. I'm not catching and swallowing it, because callers should still see the failure; dataReady probably stays false because the code that would set it never runs. The comment in run() needs updating to match. A test should force Require to return null and check that the wait loop ends and dataReady is false.